Loading a key map whose XML uses a HID code the US layout lacks currently crashes with a null dereference instead of simply leaving that key without a second-map counterpart. A failure to construct the desired key map is printed to the console and swallowed, so the load appears to succeed. A layout id missing from the lookup table also leaves the previous input language unrestored. Unmapped keys should load cleanly and be marked invalid in the second map, while real construction failures should reach the caller.

Right now, when the key list is built, KeyFact comes from USKeys.FromHidCode, and that returns null for a HID code outside the US set. The code then goes straight to FindKeyInfoVirtualKey with fpKey.KeyFact.VirtualKey, so it throws. The same pattern shows up in a second builder method further down. I want both places to guard against a null KeyFact so keyFactSecondKeyMap becomes null and the existing no-counterpart handling takes over. That handling probably sets InvalidInSecondKeyMap, which still needs a look. In LoadKeyMap, the catch around ConstructDesiredKeyMap only logs to the console and leaves KeyMapEN stale or null. I'll keep the log and rethrow, so a broken file stops the load. In both layout-name lookups, the dictionary lookup that can throw runs before the input language is restored. Moving the restore ahead of the lookup means a missing id no longer leaves the wrong language active.

For the tests, I'll rewrite the schema-valid file so that a key uses hidKeycode 135 instead of 28 and check that the "Y" key loads with InvalidInSecondKeyMap set. I'll also strip SendRpgViaMouse from the file and assert that LoadKeyMap now throws ArgumentException rather than silently carrying on.